Track generation breaks in two situations. When the PreCalculate object has no RoomParent assigned, a random track may not be laid. When a track is built from a typed seed such as "T0 T1 T2", spawning can run past the last seed entry and fail. Either way the track is left incomplete. Both cases should lay a complete, chained track, with exactly the pieces named in the seed.

In Update, `TheRoomParent` is only looked up with `GameObject.Find("RoomParent")` further down, after the `SeedArray` split. The regenerate branch (shift+R after a seed was generated, or `FailTimer > 1f`) runs before that point. If it relies on `TheRoomParent`, which I still need to confirm, it sees null on any frame where the field was never assigned. I'll move the null-check-and-find up to just after `TheClient.OutgoingSeed = Seed`, so every later branch sees it. That is simpler than scattering null checks through each branch.

The seed-driven loop over `TrackPieces` reads `SeedArray[CurrSeedArrayIndex]` with no bounds check. Once the index reaches `SeedArray.Count`, it throws partway through the foreach. I'll put `CurrSeedArrayIndex < SeedArray.Count` first in the condition, so short-circuiting stops the read. RoomBehavior's own seed match needs the same guard, and its `IndexRotation` wrap and loop bound need a look too.

Tests should cover two cases. First, with `TheRoomParent` nulled and no starting rooms, the seed should be "T0 " followed by the laid pieces, and the track should be chained. Second, a manual seed "T0 T1 T2" should lay exactly T1 and T2 and leave SeedResults empty.